The client connects to the SCM server, but nothing actually reaches it. Queued messages are dequeued and dropped. Synchronous sends always come back null. The client never receives server notifications. The client should deliver both kinds of message and receive SCM events, so the GUI can work with the server.

Today the connect routine obtains the remote ServerCommHandler proxy through Activator.GetObject and marks the client as connected. After that, nothing uses the proxy. The send loop dequeues a MessageReference under the lock and then does nothing with it. The sync send path only logs a trace and sets objReceivedFromSCM to null. The fix is to call scmHandler.SendMessage with the dequeued code and value inside the existing try, so a remote failure falls into the same catch. The sync path should return whatever scmHandler.SendSyncMessage gives back. After connecting, I register a ServerCommHandler wrapping a NotificationDelegate to OnServerEventOccurred, so the server can call back into this client.

Registration affects the server's client list. It now compares registered clients by reference rather than with Contains. Contains would call Equals on the proxies of programs that have gone away, and those calls fail with connection refused. Reconnecting registers a fresh handler each time, so I should check whether earlier handlers pile up. Tests should cover three things: that a queued message reaches the server, that a sync reply comes back, and that a server event triggers OnServerEventOccurred.